In the Phases part of the boss code, several local names do not match what they hold. This makes the phase logic hard to follow. A helper called FadeOut does not fade anything: it toggles the boss's invincibility. A pattern variable named "to" holds the roar state of Her's Control FSM. A variable named "frame" holds the final-hit effect prefab. A position is named "pos0" although no other position sits beside it. I want these names to say what they mean, and I want behaviour to stay exactly the same.

The local function FadeOut(bool on) returns early when k.Health is null and otherwise sets k.Health.IsInvincible to the argument. The comment above it describes what turning invincibility on and off clears. It is called with true when the final hit lands and with false in the Exit of the get-up state. Nothing about it fades, so a reader who sees "FadeOut(false)" on state exit will look for a visual effect that does not exist. Naming it Invincible makes both call sites read as what they do: Invincible(true) and Invincible(false).

The other names are smaller cases of the same problem. In the setup that looks for Her's roar sound, the pattern binding "to" captures the FsmState returned by GetState(HerRoar). "to" sounds like a transition target, but the value is just the roar state whose first PlayAudioEvent supplies the clip, so roarState is clearer. In the final-hit path, Borrow.Get<GameObject>(FinalHit) returns something that gets passed to Instantiate, which makes it a prefab and not a frame. In the roar state's Enter, "pos0" is the only position in that lambda. It feeds Picks.Say, the waves placement and Picks.Play, so plain "pos" fits.

I considered whether reusing "pos" could clash with the "pos" declared in the final-hit block. Those are separate lambdas with their own scopes, so C# allows the same name in each. Likewise, "prefab" and "roarState" are introduced by pattern bindings in if conditions, which C# scopes to the block or statement enclosing each if. I still need to confirm that no other local or field in those enclosing scopes already uses these names. The compiler will reject a shadowing conflict inside one method, so a build settles it.

Everything else stays put: every condition, the null check on k.Health, the order of calls, the FreezeMoment fallback, and the log warning when roarSound is null. Since FadeOut is a local function, there are no outside callers to update, and the other names are likewise confined to their own blocks. I will not touch the wording of the comment, because it already describes invincibility correctly.

No new behaviour needs a test, but existing coverage, or a manual fight, should still show three things. The boss is invincible from the final hit until get-up exits. The roar plays Her's clip when it is found. The waves spawn at his position. A clean compile is the main check that the renames are complete and consistent.